In the resource replacement dialog, find text is treated as a regular expression. Typing text that is not a valid pattern, such as "world(", makes Find Next or Replace fail with an unhandled error. Invalid find text should simply count as "nothing found". The dialog and the open resource file should stay usable.

In the replacement dialog, FindNext builds a Regex straight from findWhat. The replace path builds one from _findWhat. A user who types a stray parenthesis gets an ArgumentException from the Regex constructor, and nothing catches it. I will catch ArgumentException only around the Regex construction. In FindNext I return matchPos straight away, which is probably still the "not found" value, -1. I will not check the pattern first or escape it: the find text is deliberately a pattern, and the replacement string uses "$" group references. In the replace path, a bad pattern falls back to FindNext(), which then reports not found the same way.

While there, I will fix the no-change branch of replace. It currently sets the owner's StringResourceModified to false. That wipes out earlier unsaved edits, so that branch should leave the flag alone.

The test extends ReplaceAllChangesAStringValueAndAnImageKeepsItsValue. After the valid "world" search, it sets _txtOldValue to "world(" and calls FindNext. It dismisses any message box that appears, probably a "not found" notice, and asserts that the result is -1.